The class handling verbose-logging requests is named Verboserequest. That breaks the PascalCase convention its sibling request handlers follow, such as NetworkRequest. The name, its constructor and the doc comments that mention it should read VerboseRequest so the request-handling code is consistent and easier to search. Behaviour must not change.

Verboserequest does all of its work inside its constructor. Building the object serves the request, nothing is written back to the client, and no exception escapes. The lower-case "r" sets it apart from NetworkRequest and the other handlers, which use PascalCase. Two doc comments also spell it that way: the one on NetworkRequest that compares the two classes, and the one in RequestTypes above RequestDisableVerboseMessageID. I'm renaming the class and its constructor to VerboseRequest and updating both comments. That keeps every reference in this file consistent and leaves the logic and message IDs such as "verbose" and "request-verbose-disable" untouched.

Since the constructor is the whole entry point, every `new Verboserequest(...)` elsewhere in the project stops compiling until it is updated, probably in the dispatcher that routes on VerboseMessageID. I'll search the solution for the old spelling, including any use through reflection or strings. A test only needs to show that a verbose enable or disable message still reaches VerboseRequest and still toggles logging without writing anything to the client.